TryExpression_nowork on the JScript engine helper runs a script without seeing that helper's globals, so identifiers supplied through globals are undefined there. Scripts run this way should resolve globals the same as other execution paths, and a regression test should cover it.

Right now TryExpression_nowork compiles and runs source as statements. A syntax error comes back as an exception whose message names the script ID and the line and position; the existing test already checks that text. The gap is scoping. When a helper has a globals dictionary, a script run through this method probably runs in a scope that does not contain those entries, so a reference like fromGlobals fails instead of resolving. The fix probably belongs where the method builds its scope: it should fill that scope from globals, as the other execution paths presumably do, instead of creating a bare scope. I still need to look at how those paths build theirs so the behaviour matches.

I'll extend the existing JScript test rather than add a separate one, and rename it to cover both points. It builds a fresh JSEngineHelper on the same ScriptingEngine with "jscript" and "js", sets globals to map fromGlobals to "given", and runs alert('nowork ' + fromGlobals) under page.Capture. The test asserts that the returned exception is null and that the output ends with "alert: nowork given\n". The line-2 error-message assertion stays as it is, so the error reporting cannot regress.